Heroes fighting near their own base currently take the same damage as anywhere else, so a team defending its home has no edge and an attacker can push straight in. Defenders close to their home should take half damage, while instant one-hit kills behave as before. The server and the AI need to agree on where each team's home is. Separately, an ability action for a dead hero is dropped before its UI state count is recorded, and an out-of-range ability index is not rejected with a clear error.

The damage step computes damage as the full victim Hp for a one-hit, and otherwise as amount * 100 / (100 + resist), rounded. Where the victim stands plays no part. The carried-drop branch already measures distance to home: it converts the team's DropReturnLocation to grid space with AStar.WorldToGrid and compares that to ReturnRange. The AI base class has its own protected HomeGrid that does the same conversion through Game.AStar and Game.Battle. That makes two copies of the idea of "home", and soon a third in the damage code.

So I am lifting HomeGrid into the game core as a public method taking a team number. The drop-return check uses it, and the AI calls Game.HomeGrid for both the "home" order and the "march" order, so the protected helper can go. This way the carrier logic, the AI and the new defense rule cannot drift apart on where home is.

For the defense rule I add a constant for the range in world units, 12, and compare the victim's grid distance to HomeGrid(victim.Team) against that range times GridPerWorld. ReturnRange, by contrast, is compared in grid units directly. I keep the new constant in world units, as its comment says, and convert at the use site rather than copy that inconsistency. The halving applies only to the computed branch, so one-hit kills (the debug flags and sole-lethal ability) still take the whole Hp. The sole-lethal floor of 1 Hp for non-matching hits is unchanged. Because the factor is applied before Math.Round, small hits may round down further; that edge probably deserves a test. The check is inclusive (<=), so a victim exactly on the boundary counts as home.

The ability bookkeeping is a separate fix. Today the Ability case lives in the second switch, after the IsAlive early return. A dead unit's ability action therefore never bumps UIStateCount, and the UI can lose track of pending presses. An index outside Snapshot.Abilities would also throw. I move the UIStateCount update into the first switch, which runs before the liveness check, and guard it with a bounds check. A bad index now logs "Execute no such ability" and returns. A valid one breaks out so that, for a living unit, the second switch still sets Order.Ability and AbilityIndex.

Tests should cover four things. First, equal hits on a hero at home and far from home, expecting half damage (rounded) at home, with the boundary distance counting as home. Second, one-hit kills still being lethal near home. Third, drops still returning within ReturnRange using the shared helper. Fourth, an ability action on a dead unit raising UIStateCount without setting an order, and an out-of-range index logging an error without throwing.